In CreateChildControls, the advanced-search image URL goes through a local variable. It is declared at the top of the method and assigned once, far from where linkAdvancedSearch uses it. Tidy this so the image URL sits with the link's other settings, keeping the rendered output exactly the same.

Right now CreateChildControls declares searchImgUrl with no value at the top of the method. Inside the branch that calls RenderSPSFunctions and RenderSearchOptions, it sets it to "/_layouts/images/SPSSearch2.gif" and leaves some stray blank lines behind. Much later it passes it to linkAdvancedSearch.ImageUrl. The variable has one value and, as far as I can tell, one reader. It only puts distance between the path and the control that uses it.

I'll put the string literal straight into the ImageUrl assignment, next to the AccessKey, ToolTip and Text settings, and drop the variable, its assignment and the blank lines. A class-level constant is another option, but with a single use here it adds nothing. Before deleting, I still need to check that nothing else in the method reads searchImgUrl, for example in the other layout branch; the compiler would catch that anyway. Behaviour stays the same, so checking that the advanced-search link still renders SPSSearch2.gif in that layout is enough.